The global server-info object exposes the same player data under several inconsistent names. The nickname alone shows up as `nick`, `UserNick` and `memberName`, and the currencies appear as `hasMoney`, `hasGoldCover`, `Coin` and others. Screens risk reading a stale or different copy of the same value. The nickname-edit screen should read and write the player's nickname through the one consolidated field that the rest of the client uses.

The nickname-edit screen touches `Global_Data.ServerInfo.nick` in four places. It seeds the input field from it and overwrites it with `data[0].Nick` after the initial nick fetch. After a successful change it stores `nickData[0].Nick` into it. `CheckInputField` compares it against the input text to reject an unchanged name. Elsewhere the project is settling on `ServerInfo.Nick`: the profile panel already reads `Nick`, and the friend invite popup and insurance panel are moving there from `UserNick` and `memberName`. Once `ServerInfo` keeps one nickname member, the lowercase `nick` should go away, so these accesses have to follow. Otherwise the edit screen writes to a field that other screens no longer read, and a renamed player would still see the old name elsewhere. If `nick` is gone, the build probably just fails.

This is a straight rename. The behaviour stays as it is, including the existing assumption that the returned arrays are non-empty. I still need to check that `Nick` has a public setter, since this screen assigns to it. A useful test changes the nickname and confirms that the profile panel and the self-invite check both see the new value after `Lobby_UpdateUserInfo` is dispatched.